The receiving path for delivery orders has no test. When a user processes a delivery order in the dordania delivery orders control (ProcessOrder, J66), the control block the server returns for that order decides which receiving form opens, based on its receiving procedure and processing schema. I want a test that shows processing a new order opens the receiving form titled for that order. That way, a regression in how the form is chosen or titled gets caught before it reaches the warehouse floor.

The file already has a tests namespace with other test classes, so I am adding another class beside them rather than changing what exists. The scenario starts from a StandInServer whose Store holds two records. The first is a new DeliveryOrderContainer with number "П-4" on warehouse 2, with one item line for article A-100, quantity 10. The second is a matching DeliveryControlBlockContainer whose ReceivingProcedureId is "Uni" and whose schema is OneStagePredefinedLotAndExpiryByOrder. I pick the procedure and schema explicitly because the form choice depends on them. A default block probably would not reach the by-order receiving form at all.

The control is built with warehouse and role configs for warehouse 2, so the order and the block resolve against the same warehouse. Refill runs with the New status over the last month. Loading is probably asynchronous, so the test waits through server.WaitFor until the private ordersBindingSource has rows. ProcessOrder is private, so I call it via Private.Call. I wrap that call in Dialogs.Answer with Cancel, so the opened form is dismissed straight away and the test needs no interaction.

The test asserts that the first dialog shown has a title starting with "WMS - приемане на поръчка за доставка П-4". That checks the right receiving form opened and that it was bound to this order. I use a prefix match rather than an exact one because the title may carry more text after the number. I leave out any check on what the form does after Cancel, since that belongs to the form's own behaviour.